Units have a walk speed and a run speed, but nothing that describes how fast they move when backing away. Designers want to tune retreat speed per unit type. Units with no retreat value should keep behaving as they do now, moving back at their walk speed.

The unit class in Mivezo.Domain.Game.Units carries _walkSpeed, _runSpeed and _currentSpeed, each with a plain get/set property. None of them covers moving backwards. So any backing-away movement can't be tuned on its own and probably borrows the walk speed. I'll add a backward speed field and property next to RunSpeed. To avoid touching every existing unit definition, the getter falls back to _walkSpeed when the stored value isn't above zero. Unset units then keep their current behaviour without extra configuration. An alternative would be a nullable field or a separate "has backward speed" flag. A zero-or-below sentinel is simpler and matches how the other floats are stored.

One edge case follows from this. Setting BackwardSpeed to zero or a negative number can't mean "stand still". It silently returns the walk speed instead. The movement or AI code that backs units off still needs a look, so it reads BackwardSpeed instead of WalkSpeed. Any unit data loader probably needs to read the new value too. Tests should pin three cases: the fallback to walk speed when the value is unset, the fallback when it is explicitly set to zero, and the explicit value being returned when it is positive.